The trade performance calculator still fetches its quote series through the portfolio manager state's quote source, and the buy price fallback is read with a method call. It should build series from the state's notifier and read the buy price's default value as a property. The profit/loss aggregator and indicator also need a way to be created that values positions at closing prices.

Right now TradePerformanceCalculator builds its TimeSeriesMatrix by passing GetQuoteSource() from PortfolioManagerState to QuoteSeriesBuilder.BuildValueSeries, over the distinct ticker keys of the trades. When a date has no quote, it values the trade at BuyPrice.GetValueOrDefault(), so zero when the price is unset. I want the series built from GetNotifier() instead. The BuildValueSeries overload that takes a notifier, and the ValueOrDefault property on BuyPrice, still need a check. I am keeping the fallback behaviour as it is, so a missing buy price still gives zero, and the per-ticker column lookup stays the same.

At the same time ProfitLossAggregator and ProfitLossIndicator get constructors that take state, trades, quote type, currency and period. These pass QuoteFieldType.Close to the CurrencyTradeCalculator base, so callers no longer choose the field. A test should pin down that a date with no quote falls back to the buy price, or zero when it is unset. It should also check that these two calculators value positions at closing prices.